When building facade sensors with networked-only behaviour requested, or when translating the environment to AF radiance, failures are only printed to the Rhino command line and execution carries on. Callers then proceed with incomplete sensor or radiance data and never learn that something broke. Failures should reach the caller.

Right now the sensor-building method rethrows cancellations, including an AggregateException wrapping an OperationCanceledException. Every other exception gets caught, prefixed with "buildFacadeSensors", written to RhinoApp and dropped. The method already has a throwIfNotNetworked parameter, so a caller can ask for strict behaviour, yet this catch-all swallows the error anyway. I'll add an exception filter, when (!throwIfNotNetworked), so the log-and-continue path applies only in the lenient case. In strict mode the exception leaves with its original stack trace and the message text stays as it is. A filter fits better than a plain rethrow inside the block because strict-mode exceptions are never caught at all, and the method's existing behaviour doesn't change when the flag is false.

translateEnv2AFRad has a bare catch that logs only its own name and hides the cause. I'll keep the log line and add throw; so the original exception goes up to the caller. Callers of that method probably need a look, since they may now see exceptions they never handled before.

Tests should pin down three things. With throwIfNotNetworked true, a failure propagates. With it false, the same failure is only logged. A fault inside translateEnv2AFRad both logs and propagates.